The field holding the action properties panel in the DnDMaker editor class is misspelled as `m_actionPropertes`. That makes it harder to find by search, it stands out next to the correctly spelled sibling fields such as `m_propertiesPanel` and `m_layoutGroups`, and it invites the same typo in new code. I want the field spelled correctly everywhere it is declared, assigned and used. Behaviour must stay exactly the same. This is a readability and maintainability cleanup only.

The class keeps a private `ActionPropertiesPanel` field named `m_actionPropertes`, missing an "i". It is built in the constructor block next to the other panels. After that it is used in a few places. The deselect routine calls `Deselect()` on it. The code that adds a new action calls `Select(_action)` on it. The method that opens an action for editing calls `Select(action)`, and the section-editing code calls `SetSection(section)` when the section is not null. The typo causes no bug. It only makes the field harder to grep for and easy to mistype again.

Because the field is private, the rename should stay inside this one class. I'll rename the declaration to `m_actionProperties` and update every reference: the construction, the `Deselect` call, both `Select` calls and the `SetSection` call. I could leave the name alone or add a correctly named alias, but either one just keeps the inconsistency around. A straight rename is the cleanest fix, and the compiler will flag any use I miss. I should still search the class, including any partial class parts, for leftover uses of the old spelling before building.

There is no logic to test here. The check that matters is that the project compiles and that selecting an action, deselecting, and switching sections still update the action properties panel as before. A build plus a quick manual pass through those flows should confirm nothing changed.